A scripted session that drives the host scene by object name picks the wrong object now that every escape-pod landing site gets its own water source, ore ring and crate. A lookup like "WaterSource" resolves to whichever copy turns up first, not the one beside the player. The HUD readout also leaves out the oxygen, thirst and health gauge values, so a script cannot see the player's state.

FindTarget tries GameObject.Find first. If that fails it takes the first scene transform whose name matches, ignoring case. With the scene building a WaterSource and same-named ore rocks at every landing site, the first hit is arbitrary and may be far from the player. I'll collect all name matches and order them by squared distance from Camera.main's position, falling back to the origin when there is no main camera. GameObject.Find stays only as a last resort, since it can still resolve a path like "Gauges/Oxygen" that a bare-name match never would. The UI no longer wins automatically. That seems fine, but a UI element sharing a world object's name would now be chosen by distance, and it is worth checking whether any such names exist.

The text dump lists TMP texts and input fields but no sliders, and the gauges are probably read through sliders. I'll add each Slider's parent and own name with its value and maxValue, formatted invariantly. Using the parent name means a slider sitting at the root would fail on a null parent, so it needs a look. A test should pin down that FindTarget picks the nearest of two same-named objects, and that the dump contains a gauge line.